The combat-power calculations in HeroUIDataManager use names that misdescribe what they hold. The multiplier read from the "CombatCapability_AttributeGrade" global setting sits in a variable named as if it were about skill grades, and with a typo besides. The helper that totals gem slot grades from a piece of equipment is named as if it fetched an array. Anyone tuning or debugging hero power has to read past these names to learn what the code really does. Rename them so the names match the behavior, and change nothing in the results.

There are two hero power calculations in this class. One works from an inventory hero and looks its items up through ItemInven.Instance.GetItemInfo. The other works from a hero object that already holds weaponInfo, armorInfo, accessoryInfo and attributeInfo. Both read a set of weights from Table<GlobalTableData>. One of those reads pulls "CombatCapability_AttributeGrade" into a local named SkillGradeeGrade. That value then scales heroPower by the attribute's Grade: once through a local attribute in the first path, and once through _aHero.attributeInfo.tableData.Grade in the second. So the number is the attribute-grade weight. It has nothing to do with skills, and the doubled "e" is just a typo. SkillCountGrade sits right next to it and reads the skill weight, so the wrong name makes it easy to mix the two up.

The helper getSlotArray takes an ItemInfo and a ref int slotRatio. From its signature and how it is called, it builds up slotRatio by ref rather than returning an array. Both methods call it once each for weapon, armor and accessory, then apply slotRatio * SlotGrade / 10000f. Its body is only partly visible to me. It declares an ItemTableData slotItem and has a branch for a null item, which probably means it returns early or skips. I'm not touching that body. "Array" and "get" in the name promise a return value the method doesn't give.

I'm naming the local AttributeGrade. That matches the table key and the pattern of its neighbours (DefenseGrade, HPGrade, SlotGrade). I'm naming the helper AddSlotGrades, because it adds to an accumulator passed by ref. I thought about changing the helper to return an int instead of taking a ref parameter, which would read better. But that changes the signature and the call pattern, and it goes past a pure rename. A rename keeps the risk close to zero. I'm also leaving the local/ref style as it is for now.

Both calculation methods have to change together, because each declares its own copy of the local and each makes three calls to the helper. Missing even one call would break the build, so the compiler catches any I miss. The helper is private, which is why I expect no callers outside this class. Still, I should run a project-wide search for getSlotArray and SkillGradeeGrade. That would catch reflection, string-based SendMessage-style calls, or any copy of the old name somewhere else. The table key strings stay exactly the same, so the data lookups don't change.

As for edge cases, there is nothing new. The arithmetic, the integer multiply before dividing by 10000f, the null checks on attribute and attributeInfo, and the null-item path in the helper all stay the same. Only the names change.

A test should fix the outputs of both power calculations to known values for a hero with a set attribute grade and gem-bearing gear, plus one hero with null equipment. It should then confirm those values are identical before and after the rename. Beyond that, a clean compile is the main check.